In `SaveSpecificMotionList`, a local variable is named `singleAxisMotionVM_`. The trailing underscore is the convention this codebase uses for fields such as `dictControllerAxisCollections_` and `SingleAxisMotionViewModel_`. That makes the method misleading to read, because the local looks like class state. The local should be renamed to follow the normal local naming style, with behaviour left exactly as it is. This is part of a broader tidy-up of misleading names.

`SaveSpecificMotionList` declares `singleAxisMotionVM_` and sets it to null. If the instance ID is non-empty and present in `dictControllerAxisCollections_`, it takes that entry's `SingleAxisMotionVM`. If the ID is empty, it falls back to the field `SingleAxisMotionViewModel_`. When the result is non-null, it calls `ExtractMotionListAnyay` and builds a `MotionRecordingHelper`. The problem is purely the name. The trailing underscore marks fields here, so `singleAxisMotionVM_ = SingleAxisMotionViewModel_;` reads as one field being copied to another. I'll rename the local to `singleAxisMotionVM`. The same cleanup is happening elsewhere: `sChannel`→`iChannel`, `IStateMachineManager`→`stateMachineManager`, and the inverted `success` flag→`timedOut`.

I'm only renaming, not restructuring, because the branches and the null check already handle the empty-ID and missing-key cases correctly. Every use inside this method has to change: the declaration, both assignments, the null check and the `ExtractMotionListAnyay` call. The new name shouldn't collide with anything, since the dictionary member is reached through a different qualifier. `ExtractMotionListAnyay` looks misspelled, but it probably belongs to another class, so I'm leaving it alone. Behaviour doesn't change, so existing tests for saving motion lists should pass as they are. The main check is that the project compiles.